Every table class repeats the same loading code: a singleton that implements ITable, opens TableReader on "TBL" plus its own name, loops over the lines, closes the reader, and hand-writes ToString, Initialize and Destroy. The trade re-offer cost table is one of these. I want each table to hold only its per-row parsing and its storage, with loading behaviour unchanged, so new tables are shorter to write and less likely to go wrong.

ManageTradeCountTBL is a Singleton that implements ITable. Its constructor builds a SortedDictionary<int, int>, and length returns the count, or 0 when the dictionary is null. Initialize calls LoadData("TBL", "ManageTradeCountTBL"), which opens a TableReader. For each line it stores int.Parse(cols[1]) under int.Parse(cols[0]), then closes the reader. ToString formats the name and the count. BallDataTBL, IngameDirectionConditionTBL and ScaleDataTBL carry the same boilerplate. Those are moving onto a shared LineTBL base, and a DicTBL base where the table is a plain id-to-data dictionary, so this class should follow.

I'm moving it to LineTBL<ManageTradeCountTBL>. It keeps its own SortedDictionary, because the cost lookup probably relies on sorted keys to fall back to the largest count. That rules out DicTBL, which probably holds an unsorted dictionary. The dictionary becomes a field initializer, so the null check in length goes away. Destroy and length become overrides, and the per-line work moves into ReadRow(cols).

I'm assuming the base class supplies Initialize, the "TBL" path with the class name, the reader loop and ToString. That needs checking against LineTBL. A test should load the table and confirm that length and the lookups are unchanged, including a count beyond the largest key.